The scenes built in code lay out the GameUI canvas in world units, not in pixels like the real canvas. Pixel offsets the scripts set, such as the store and more-games buttons' drop on the Hand level, therefore land in the wrong place. GameUI should use the canvas's real pixel scale, and the test should check where the buttons actually end up on screen.

Right now the level-2 Hand test reads the anchoredPosition.y of GameUI/btnStore and GameUI/btnMoregame and expects -60. That only confirms the value the script probably writes. It says nothing about where the buttons appear. With a canvas that shares world units, -60 would put them far off a screen that spans only about -6 to 6 in y. I'm rebuilding GameUI as a 2000 by 1200 pixel canvas at 0.01 of a unit. Every canvas coordinate in Scenes gets scaled by 100, and the two buttons move under a Top group.

The test should pin down the outcome, not the field. A drop of 60 pixels from the top edge at y 6 gives a world y of 5.4. I assert that on GameUI/Top/btnStore and GameUI/Top/btnMoregame with precision 3, so floating-point scale products don't break it. The other Hand checks stay as they are: the bigface scale, the three RopeSwing sounds, and the inactive HandClickTip.